The GPS device handler has some readability rough edges that make its position-status logic harder to follow than it should be. The character variable that decides whether the GPS alarm gets raised ('R'), cleared ('C') or left alone ('U') is named as if it were a message type. The command-execution helper stores its result in a temporary only to return it. The quality-transition check casts enum values to int before comparing them. I want these cleaned up with no change in behaviour, in step with similar naming tidy-ups elsewhere in the device handlers.

In the position update path, a local char starts at 'U'. It becomes 'R' when the status drops out of Unreliable or Valid, either because the GPS_Q channel is unavailable or because the fix is invalid. It becomes 'C' when the status turns Valid from any other state. After PositionChangedEventArgs is published, 'R' calls AlarmManager.Instance.RaiseAlarm("GPS", …) and 'C' calls ClearAlarm("GPS"). The variable's only job is to pick the alarm action, but its name, msgType, suggests an NMEA sentence or message kind. I'll rename it alarmAction and keep every assignment and comparison exactly as it is, including the 'U' default. I'm deliberately not turning it into an enum or a pair of booleans here. That would be a cleaner design, but this pass is meant to be a pure rename, and the three-state char maps directly onto the existing branches.

The command helper calls ModelServerSingleton.Instance.TryExecuteCommand with an out exception. It then assigns exception == null to commandSucceeded and returns that. The temporary adds nothing, so I'll return the comparison directly. Exception is still checked after the call, so the result is identical whichever branch ran.

HasTurnedInvalid casts both sides to int before comparing _GPSQuality with GPSQuality.ValidPreciseHAccOnly (>=) and newQuality with GPSQuality.Valid (<=). C# already compares values of the same enum type by their underlying integers, so the casts are redundant. Dropping them keeps the same ordering semantics, and both operators and thresholds stay unchanged. The check still depends on the enum's declared ordering matching quality order. That was already true, and I'm not changing it.

This goes alongside similar renames in sibling handlers, such as e0 to exception in the water temperature code, _Position to _Altitude for the altitude channel, and a named mode constant in place of a literal. This file needs nothing else. Tests should pin down that the GPS alarm is raised on a transition from Valid or Unreliable to an invalid state. It should be cleared on a transition into Valid, and left untouched when the status doesn't cross those boundaries. HasTurnedInvalid should still return true only when the old quality is at or above ValidPreciseHAccOnly and the new one is at or below Valid. The command helper should return false whenever TryExecuteCommand yields an exception.